Tests for features that report only through console output, such as showing leaderboards and signing in first when signed out, have no easy way to see what a call printed. Test code needs a simple, reusable way to capture what a piece of code prints, so it can assert on that text.

The TestScene helper can clear the scene, step the engine, and make components, but it cannot observe printed output. The new sound and leaderboard tests need to check text like "authentication successful: True" that a call such as DeviceSpecificActions.ShowLeaderboards writes to the console. I'll add a helper that takes an Action, swaps Console.Out for a StringWriter, runs the action, and returns the captured text. The original writer is restored in a finally block, so a throwing action doesn't leave the console redirected for later tests.

Bringing in System for Action and System.IO for the writers causes one problem. Unqualified Object now clashes between System.Object and UnityEngine.Object, so Clear has to spell out UnityEngine.Object. Engine, by contrast, has no such clash, so I can drop the UnityEngine prefix in Run. The store tests likewise shorten UnityEngine.Engine.Step to Engine.Step.